When the secondary action is clicked, the root grid is meant to stay disabled while the reading run is in progress. Instead it comes back almost at once, so users can click again and start overlapping runs. The grid should stay locked until the run has finished.

Right now OnSecondaryActionClicked disables Controller.RootGrid, calls StartReading, and re-enables the grid. StartReading is async void, so the call returns to the caller at the first pending await inside the reading machine. The existing comment says exactly that. The effect is that the grid lock covers almost none of the actual work. The fix is to make StartReading return Task and to make the click handler async void so it can await it. Async void is acceptable at an event-handler boundary but not on an internal method whose completion matters. The other windows follow the same pattern: NavButton_Click and ConnectButton_Click become Task-returning, and their OnExecuteClick and OnConnectClick callers await them.

One edge remains. Reads that StartReading launches without awaiting them can outlive the awaited run, so the grid may re-enable while they continue. I'll state that in the comment rather than widen the scope. Callers of StartReading beyond this handler probably still need a look, because a discarded Task changes how exceptions surface. A test should check that the grid stays disabled until the StartReading task completes and is enabled afterward.